Two problems in the config updater. First, a configuration whose exclusion list names an installed configuration in different letter case (for example "BASEA" against an installed "BaseA") is still offered and installable; exclusion matching should ignore case, as the installed-name check already appears to. Second, when a component's install script cannot be started at all, the update is reported as successful. That failure should mark the update as failed, and the remaining components should still run.

Right now the exclusion check builds an ArrayList from _excludedConfigurations and calls ignoreList.Contains(config.Name). That is an exact, case-sensitive match, and a comment above it says so outright, contrasting it with the name comparison just before it. So an exclusion that differs only in case never triggers and _supported stays true. I'd rather not rework _excludedConfigurations or how the list is built. Casting the list to string and using Contains with StringComparer.OrdinalIgnoreCase fixes the comparison without that, though it needs System.Linq. The comment then becomes false, so it goes. A test should put a configuration excluding "BASEA" next to an installed "BaseA" and check that the excluding one is left out of the inventory.

In the script loop, rc starts at 0. If launching the script throws, rc is never set, and the finally block computes pass && (rc == 0), so an unstartable script counts as passed. Starting rc at -1 makes that path fail. A script that runs keeps its real exit code, and the loop still goes on to the other components. The finally comment needs rewriting to match. A test should make one install script non-executable and check three things: the other component still runs, the status is false, and no installed key is written.